The overlay and transform tests for the chart only check the model: aggregated values, data-label text, legend colours read from point views, and hit-tests at fixed pixel coordinates. Nothing checks what the SVG renderer actually draws, so a bar of the wrong height, a missing label, an unstyled legend or a misplaced reference line could pass unnoticed. The tests should also assert on the rendered SVG: relative bar heights, labels present once, legend entries and bar fills, reference line and band positions, and the trendline path. Reference bands should be covered alongside reference lines.

Today `Paint` builds a `FlexDV` with a fresh `SvgRenderEngine`, paints it and throws the engine away. Every assertion therefore goes through the model. Values come from `Points(chart)`, colours from `_getLegendColor()`, and geometry comes from `HitTest` or `HitType`. The aggregate test is the weakest. It hit-tests at hard-coded pixels such as (191, 50) and (358, 50) to decide which bar is tall, which ties it to layout details and says nothing about proportions.

The fix is to keep the engine and read its `Document` after painting. I'll add an overload of `Paint` that returns the SVG through an out parameter. The existing one-argument `Paint` can delegate to it, so tests that don't care about output stay as they are. The elements need the SVG namespace, so I'll import System.Xml.Linq and keep a static `XNamespace`. Numeric attributes must be parsed with the invariant culture. Otherwise a decimal comma in some locale would break them.

For bars, I'll find the `g` whose class is "PlotView" and take its direct `rect` children in drawing order. Comparing heights as ratios to the first bar avoids depending on absolute scale and axis padding. The aggregate case sorts Mar, Feb, Jan at 30, 20, 10, so rounding to four places gives 1, 0.6667, 0.3333. The unpivot case should give 11/15. Using `Single` on the PlotView group assumes exactly one such group per chart. That is probably true for one plot, but I should check it holds once legends and overlays render.

For labels, each expected text must appear exactly once among the `text` elements. That catches duplicates as well as omissions. For the colour legend I'll compare the text of the "_LegendItemView" groups with north and south. I'll also compare the `fill` attributes of the plot rects in place of the legend colour from the point views. These are the same pairwise equalities as before, but now they are checked on what is drawn.

The reference-line test becomes a line-and-band test. It adds a `CartesianReferenceBand` from 3 to 6, so `Assert.Single` on overlays becomes `Assert.NotEmpty`. The line is the one `line` element whose stroke isn't "none". Axes or gridlines may also emit lines, so that filter needs checking against real output. Its y1 and y2 should equal `y(12)` to two places. For the band I'll take the distinct y values of the single `polygon`'s points and expect exactly `y(6)` and `y(3)`, ordered ascending, since SVG y grows downward. If anything else renders polygons, `Single` will fail loudly, and that is acceptable.

For trendlines I'll interpolate the single `polyline` at x. I find the first vertex whose x is at or beyond the target and interpolate linearly from the previous one. I clamp the index at 0 and return b's y when the two xs coincide, which avoids dividing by zero. The drawn y should match `y(expected)` to zero decimals. The hit-test moves onto the drawn y, so it checks that the hit region and the path agree. The negative check at `y(expected + 1)` stays. If no vertex reaches x, `FindIndex` returns -1. In that case `points[i]` will throw rather than pass silently, which is what I want from a test.